The player-spawning code in UnitManager fetches the player component indirectly: it gets the base Unit component from the loaded KnifePlayer or AntPlayer prefab and then casts it to Player. The same happens after instantiating. This is roundabout. If a prefab's first Unit component is ever not a Player, the cast silently yields null, and the failure only shows up later as a null reference somewhere else. The player template and the spawned Player should be fetched directly as Player, with no change in behaviour for correctly built prefabs.

Today, when the current weapon is Knife or Ant, UnitManager loads the matching prefab with Resources.Load. It calls GetComponent<Unit>() and casts the result with "as Player" to set playerTemplate. The same switch appears twice: once around line 93 and again in the method that sets the template and spawns. Both spawn paths instantiate playerTemplate.gameObject, call GetComponent<Unit>() again on the clone, assign UnitData from a clone of UnitDataLibrary.PlayerData, set Player to "player as Player", and call Init. The local variable is typed as Unit even though only the Player assignment wants a Player.

I'd rather ask Unity for Player directly with GetComponent<Player>(). That states the intent and drops the "as" cast. It also avoids a subtle case: GetComponent<Unit>() returns the first Unit-derived component on the object, which need not be the Player if several exist. With a plain Player lookup, the local is already a Player, so the Player property is assigned directly. UnitData and Init are still reachable because Player probably derives from Unit. I'm not adding a null check, because a missing Player component is as fatal now as it was before.

Nearby edits are the same kind of tidying and need no coordination here. BagSystem and BagWeapon lose a redundant RectTransform hop, and EnemyBattleAIBase drops "this." qualifiers. To test, I'd spawn with each weapon type and check that Player is non-null, is the instantiated instance, has fresh cloned UnitData, and has been initialised. The path that relies on playerTemplate already being set needs the same check.